Several things built in the Start setup code are rough in play. The mine room has a floor and a ceiling but no walls, so the player can walk or fall off the edge of the 20×20 floor. The mine's ladder exit and the cave entrance show no interaction hint, unlike the mine entrance, which says "Enter the mine". The letter floating in the sea never reacts to the interact key, even though it has an interact handler. The mine room needs to be enclosed on all four sides, both prompts need hints ("Climb out", "Enter the cave"), and the sea letter needs to be pickable.

The mine room is built from a few `Solid` calls. One is a floor of size 20×20×1 at the origin, using `BlockMine`. The other is a ceiling of the same footprint at height 6. The exit point sits at (0, 2, 0). Nothing blocks the sides, so once the floor ends there is open space. The fix is four wall solids around the floor. The floor spans −10 to 10 on x and z, so a wall 1 unit thick centred at ±10.5 sits just outside it. I make each wall 22 long on the axis it runs along, which overlaps the corners so no gaps show. I give it height 5 and centre it at y = 1. That puts it between y = −1.5 and 3.5, overlapping the floor slab. It does not reach the ceiling at y = 6, so the walls stop a little short of the ceiling. That is probably enough to contain the player, but I should check it against the player's height and jump. Iterating over the four unit directions and choosing the size by whether `side.x` is non-zero keeps this compact. Four hand-written calls would do the same job with more room for typos.

I parent the walls to `room.transform` like the ceiling, not to `blocksParent`. The blocks parent probably holds minable floor blocks, and the walls should not be breakable or counted as mine blocks. I still need to check how `blocksParent` children are used, to confirm that separation matters. I also update the comment above the mine setup so it mentions walls.

For the hints, the mine entrance already sets `interactable.interactHint`. The cave entrance follows the same `Builds.Make` pattern but never sets a hint, so I set "Enter the cave" on it. `LadderExit` builds the mine ladder exit prefab with an `Interactable`, so I set "Climb out" there, right after the layer assignment. Every ladder exit made through that helper then shares the hint. The `MineLadder` prefab built just after may also want a hint. I should look at what it does before adding one.

`letterInSea` is created with a `SphereCollider` and an `Interactable`, and it gets a `TakeLetter` listener. Unlike the ladder exit, it is never put on the "Interact" layer. The interaction raycast probably masks to that layer, which would explain why nothing happens when the player interacts with it. I assign the layer by name, matching the ladder code. I should check whether the message bottle just above has the same gap. I also need to make sure `LayerMask.NameToLayer("Interact")` returns a valid index in the project's layer settings, because −1 is not a valid layer.

For testing, a play-mode check should confirm that the player cannot leave the mine floor in any of the four directions, including at the corners. It should confirm that interacting with the sea letter calls `TakeLetter`. It should also confirm that the ladder exit and cave entrance show their hint text when targeted.